A user's rights are still read per user from tBenutzerRecht. The rights management now works with rights groups: rights belong to groups in tRechte and can be active or inactive, and users are assigned to groups. Right now the data gateway's list of a user's rights ignores group membership. It needs to return exactly the rights that at least one of the user's groups holds active, so it agrees with the other rights checks.

Today GetBenutzerBerechtigungen in BerechtigungDataGateway takes RechtSql and joins dbo.tBenutzerRecht on kRecht and kBenutzer. A user therefore only gets rights recorded against him directly. Under the group model the grant lives in tRechte (kRecht, kRechtBenutzerGruppe, nAktiv), and membership lives in tRechtBenutzerGruppenZuordnung. The rights dialog writes there, so the gateway drifts from what the dialog, PruefeRecht, checkRecht and the Rechte cache now use.

I want a filter on r.kRecht IN (a subquery over tRechte joined to the group assignment, for @kBenutzer with g.nAktiv = 1), not a join. A user in two groups that both hold the same right would otherwise get duplicate rows. The IN form returns each right once, matching the other queries. The ORDER BY r.nSort stays, and so does GetAllBerechtigungen. This works only if RechtSql carries no WHERE of its own, which still needs a check. The class summary needs rewording too. A test should pin down several cases. A right held by two groups appears once. A right held only inactively does not appear. A user without groups gets an empty list.